The RichTextBoxControl source has a number of misspelled identifiers. Examples are a private field for the URL replacer, the file-permission check method, a local flag in the browser check, and the local that holds the paste-bucket iframe literal. Related helpers have the same problem, such as the WYSIWYG stylesheet parameter, the spell-checker culture local and the dialog's button setup method. The names make the code harder to search, read and review. They should be spelled correctly and consistently across the project. Rendered output, public API and runtime behavior must not change.

The main control class holds a private `RTBUrlReplacer` in a field named `_urlReplaacer`. The lazy `UrlReplacer` property reads it and fills it in from `HttpContext.Current`. The private `CheckFileAcesss` method opens the target file and throws a descriptive error when ASP.NET cannot write to it. Two callers use it: the routine that builds `fullFileText` before it runs the `\w` regex, and `SaveFile`, after it calls `MapPathSecure`. `IsIE` keeps a local called `isiE`, which starts out true and becomes false when `browser.Browser != "IE"`. The render path for the enabled "pastemsword" toolbar element puts the hidden paste-bucket `<IFRAME>` in a `LiteralControl` named `iFrmeControl` and renders it. None of these names is wrong as code, but each is a typo. That makes grep unreliable, and the spellings can get copied into new code.

Every identifier I'm touching is private or local. The field, the method, the `isiE` variable and the literal-control variable are all internal to the class. The property names `UrlReplacer` (private) and `IsIE` (public) already read correctly, so they stay as they are. That means I can rename without any compatibility shims. I'm not adding obsolete aliases and I'm not keeping the old names side by side. Anything more than a plain rename would widen the change for no gain. I also keep the logic, control flow and strings exactly as they are. The iframe markup, the error message text and the lazy-initialization pattern do not change, so the only difference is spelling.

Every reference has to move with its declaration. For the field, that means all three uses inside the `UrlReplacer` getter. For the method, it means the declaration plus both call sites. Because the method is private, nothing outside the class can call it, but I'll still do a project-wide search for `Acesss` and `Replaacer` to make sure nothing refers to them through reflection or strings. The same cleanup reaches related files. In the common script helper, `GetScript_SetupFunction` has a parameter `wysisygCss`, and I rename it everywhere it is interpolated into the emitted JavaScript. That means the empty-length check, `createStyleSheet` and the `@import` rule. Positional callers are unaffected, but I should check for any named-argument callers. In the same helper, the spell-checker local `crlCultureTeamplate` becomes `cultureName`. In the upload dialog, `SetButonsProperties` becomes `SetButtonsProperties` at both its declaration and its one call in the setup code.

Edge cases are few, since nothing semantic changes. The one risk is a missed reference, which would stop the build rather than change behavior. The other risk is a rename that accidentally alters an interpolated string, so the generated setup script and the iframe markup need to come out byte-for-byte the same.

Testing should pin down that output. Rendering the control with "pastemsword" enabled should still emit the same `_PasteBucket` iframe. `GetScript_SetupFunction` should return identical text for both an empty and a non-empty stylesheet path. `IsIE` should still return true when there is no HttpContext. A save against a read-only file should still throw the same permission message.